Three entity behaviours have no test coverage and may be wrong. An image-picking component still seems to return an image before any image name is set. When a clip entity's settings change at run time, such as its clip speed, its running script should restart so the new setting takes effect. A clip set not to start by itself must stay still. A component removed from one entity and added to another in the same frame must end up on the second entity and not be lost. Each needs a test that fails if it regresses.

The existing test for the random image component checks that cells map to the right images by position: `imageAt(2, 4)`, `imageAt(1, 0)` and `imageAt(4, 0)` each give a known image. Nothing covers the state before a name is chosen. If `TemplateConfiguration.ImageName` is null, the lookup could match any image whose name pattern happens to be empty, or throw. What I want is plain: no name means no image. The simplest check sits at the end of the existing block. I set `ImageName` to null on the same `random` entity and assert that `imageAt(0, 0)` is null. That reuses the setup rather than building a new entity.

The clip test already builds a level with a clip entity, `wave`, under the camera, and reads its pixel area. A changed configuration has to restart the clip's script. Otherwise a new `ClipSpeed` probably only applies the next time the clip starts. The opposite case matters as much: a clip whose template has `AutoStart` false must not begin playing just because the level was built or some configuration was touched. I add a second entity, `still`, to the same level. It is made from a template whose `DXComponentClip` configuration has `AutoStart` turned off. Making that template once, before the GUI run, keeps the setup outside the frame callbacks.

To detect a restart I compare script identity. I record `CurrentScript` of the `DXObject_ProjectClip` scene object, set `ClipSpeed` to 2, call `NotifyConfigurationChanged`, wait a frame, and read `CurrentScript` again. Both must be non-null and not the same instance. I compare identity, not timing, because timing would make the test flaky. For `still` I assert its `CurrentScript` is null after that frame. That shows both that it never started and that a sibling's reconfiguration didn't start it. I put this step before the transparency steps so those keep testing the same thing with the same entities.

The third case is new: a component moved between entities in one frame. I suspect removal and addition are applied later, on the frame, rather than at once. If so, `RemoveComponent` on `a` followed by `AddComponent` on `b` could apply the removal after the addition and clear the component's entity. It could also detach it from `b` altogether. The test builds a level with entities `A` and `B` and attaches an `Ear` to `a`. After one frame it moves the ear in a single callback. It then waits two frames, so any deferred work has run, and asserts that `ear.Entity` is `b`. `Ear` is a test helper. I still need to check that it is a plain component with no side effects that would confuse this.

Both GUI tests leave static state behind. The new test follows the existing one and resets `DXLevel.Current` and `DXIsometricGridObject.Current` in a `finally`. A failure then doesn't leak the level into other tests.

The fix behind each test is a separate matter. The image lookup has to treat a null name as no match. The clip component has to restart a started script on configuration changes and leave an unstarted one alone. The deferred component handling has to make the last operation in a frame win. I need to look at where each of those lives before relying on these tests to drive it.